The sync-type enum that picks the debug log category still lives inside the SyncHelper class, so every logging call in the Outlook contact provider has to spell out SyncHelper.SYNC_TYPE.Outlook_Contact. Shared enums like this should be plain types in the Kies.Plugin.SyncProviderLib namespace, not tied to one helper class. The contact provider should then refer to the sync type directly by its own name. Logging behaviour must stay exactly the same: the same messages, under the same Outlook contact category, from the same places.

Right now the contact provider logs through DebugPrint and passes SyncHelper.SYNC_TYPE.Outlook_Contact as the category. It does this in many places: the folder-load failure handler, the startup line in the local-change search that prints the Outlook version, OS version, last sync date and tick count, the Redemption fallback message, the start and end markers of FindLocalChangesNormal and FindLocalOnlyChangedItem, the per-folder item counts and totals, the per-record metadata dump before tombstoning, and the exception handlers in getItems_OL and in the recordset loop. Every one of these reaches into SyncHelper for the enum, even though the enum has nothing to do with the helper's own work.

The enums are being moved to namespace scope. The podcast sync direction and the channel lookup kind are going into a namespace-level file in the same namespace. SYNC_TYPE is probably getting the same treatment. Once it stops being nested in SyncHelper, the qualified name SyncHelper.SYNC_TYPE no longer resolves, and this file stops compiling. Because the provider already sits in Kies.Plugin.SyncProviderLib, the bare name SYNC_TYPE resolves with no extra using directive.

I could get by with less, for example by putting a using static for SyncHelper at the top of the file, or by keeping a nested copy of the enum inside SyncHelper for old callers. The using-static option only helps while the enum is still nested, so it would do nothing as soon as the move happens. A second copy of the enum is worse: DebugPrint can accept only one of the two types, so one set of callers would fail to compile or would need casts. I will simply write SYNC_TYPE.Outlook_Contact at each call site. It is the plainest option and it matches where the type is going to live.

This is purely a rename, and nothing about runtime behaviour should move. The messages, the catch blocks, the rethrow as CustomOutlookException, the SetLastProcessMethodInfo markers and the record.MoveNext after a failed row all stay exactly as they are. The one thing that could shift behaviour is the enum's member values. If the moved enum lists its members in a different order or gives them different numbers, and something logs or stores the numeric value, the output would change quietly without any compile error. I need to check that Outlook_Contact keeps its current value when the type moves.

There is more to touch beyond this file. DebugPrint's parameter type has to point at the namespace-level enum, and that probably lives in a shared base or in SyncHelper itself. Every other provider that passes SyncHelper.SYNC_TYPE, such as calendar, task or memo providers if they exist, needs the same edit, or the build fails. SyncHelper's own internal uses should be checked as well. A project-wide search for "SyncHelper.SYNC_TYPE" should come back empty before I call this done.

To test it, a clean build of the whole solution is the main check, since any qualified reference I miss will fail there. Beyond that, a contact sync run should produce the same debug log as before. The start and end markers and the folder counts should still appear under the Outlook contact category. A small check that the Outlook_Contact value is unchanged would guard against the member-reordering risk.